Moving between fields misbehaves in several ways. Ad breaks come at the wrong time: they fire during the first fields instead of waiting until AD_TERM fields have passed since the last ad. After a gimmick, one field change can count two ad breaks. On the last field, entering the next field fails because there is nothing to move to. The goal move sends the racer past the intended point. The skate-animation check also ignores a transition into the default pose. Ad pacing should follow the stated rule, the last field should be handled cleanly, and the racer should land at the goal offset.

In EnterNextField and EnterAfterGimmick, the ad check is `GetCurrentFieldCount - Data.AD_TERM <= GetAdCount`. The comment above it says a break becomes due once that difference reaches the ad count. With `<=`, the check holds at the start and stops holding once enough fields pass, which is the opposite of the rule. Flipping it to `>=` in both places matches the comment. EnterAfterGimmick also has a second problem. After counting an ad, it calls EnterNextField, which runs the same check again with the raised count and can also take the debug `isSkip` path. One field change can then count two breaks. I'll have it run only what follows the ad check in EnterNextField, which is Goal() and `CM.individualField.NextField()`. I prefer this to adding a flag to EnterNextField.

The non-gimmick branch of EnterNextField reads the next field's position unconditionally. On the last field there is no next field, so the read fails. Guarding the branch with `nextField != null` means nothing happens there, and the current field stays the last one. Inside that branch, the goal tween moves to a local target of `(0, localPosition.y, nextFieldPos.z + offsetZ)`. That adds the next field's Z to a local coordinate. Local coordinates are probably already relative to that point, so the Z is counted twice. The racer should instead move by offsetZ from the next field's point, at local Y 0, so the target becomes `(0, 0, offsetZ)`. I still need to confirm the racer's parent at that moment, so I know local Y 0 is right.

The skate check is a nested ternary. When the animator is in transition and `next` is SKATE_DEFAULT, it also requires `current` to be default. So a transition from SKATE_T into default still reports SKATE_T. The comment says to look at `next` during a transition, so that inner condition goes.

A test should cover several points. Entering a field within the first AD_TERM fields shows no ad but still advances the field count by one. The racer's local Z grows by the goal offset about a second later. Past the term, a field change after a gimmick counts exactly one ad. On the last field, with no goal gimmick reached, the next-field call leaves the current field unchanged. The random debug skip has to be seeded out, or the ad counts become unstable.